The index-writing code at the end of this drawing routine is cluttered with casts on `secondInd` that add noise next to `firstInd`, which is written without casts. I want these index writes to read cleanly and consistently, with the emitted triangle indices unchanged.

At the end of the routine I fill `indices` with triangles that join the corner vertices (`tlInd`, `trInd`, `blInd`, `brInd`) to vertices at offsets 0, 2, 4 and 6 from `secondInd`. Each of those writes casts `secondInd` to `uint` before adding the offset, while `firstInd` is used directly, so it is probably already `uint`. I want `secondInd` handled the same way, which means its declaration in the earlier part of the method has to be `uint`. I need to confirm that, because dropping the cast from a signed value would not compile. If it is signed now, I make it `uint` where it is computed rather than keep casting at every use. The corner indices still carry their casts. I leave them alone for now because their types may differ.

Since the cast binds before the addition, taking it off does not change the arithmetic. The values written into `indices` and the triangle winding stay exactly the same. A test that renders or records the index buffer for a typical shape and compares it against the output before this cleanup should show identical entries.